Reading opportunity product fields gives the wrong result in three ways. Asking for a date field by name fails or finds the wrong field, because the name is looked up among the general fields rather than the product fields. An empty decimal field, read through the nullable accessor, comes back as zero instead of null. The decimal accessor that takes a default value also returns zero for an empty field instead of that default. Callers cannot tell "empty" from "0", and date lookups on product fields are unreliable.

The name-based getProductField_DateTime resolves its descriptor with getFieldDescriptor. Every other product accessor I look at, including the nullable decimal one, uses getProductFieldDescriptor. The fix there is simply to call the product lookup. I'll still check whether getFieldDescriptor is used elsewhere for product fields.

For decimals, the overload that takes _DefaultValue returns Decimal.Zero when the value is DBNull or null. It uses _DefaultValue only when the descriptor or product is missing. The comments even call this out, but it defeats the point of passing a default, so empty values should fall back to _DefaultValue too. The overload without a default keeps returning zero, and I'll reword its comment to say zero is its default. getProductField_DecimalN currently passes straight through the non-nullable overload, so empty comes back as 0.

One option is to route DecimalN through the default overload. That can't express null, so instead I read the raw value with getProductField first. If it is DBNull or null, I return null. Otherwise I delegate to getProductField_Decimal, so the int-to-decimal and decimal-type conversions stay in one place. This reads the field twice, which is cheap. A null descriptor still goes to the non-null path and yields zero. That path's behaviour is unchanged, though it is probably worth a later look.

Tests should pin down four things. A product date field read by name returns the stored DateTime. An empty decimal field gives null from DecimalN and the supplied default from the default overload. A set value round-trips unchanged. An Integer-typed product field still reads as a decimal.